The archive cover pages that ship in the repository (the container file and the archive file variants) are not covered by any test. If a template breaks, loses a placeholder or stops rendering, nobody finds out until a real archive comes out with a wrong or empty cover. I want a test showing that each shipped cover template renders to a PDF that carries the archive's title and its file number.

The part 001 tests today only parse and run ACPL scripts through Program.Run and reach environment objects with GETOBJECTVALUE. Nothing touches archiving. I cannot drive the Archiver's own calls to completion in a test run, because they stop at their licence check when no licence is present. So I make the cover page the way those calls make it. I build an ArchiveFile ("Lieferschein 4711", "PDF-Container", ArchiveTypes.PDF) and pass its FileMetaData to PdfHelper.CreatePDFFromHTMLTemplate, once for containerfile.coverpage.html and once for archivefile.coverpage.html. This tests the shipped templates and the metadata that feeds them, not a copy of either.

The helper probably needs an application context and the repository path to find the templates. I set CERPApplication.Instance to the console project's My.Application. I point the "Paths"/"repository" registry value at a repository folder under the test's base directory, and delete that value in a Finally block so it does not leak into other tests. That needs an import of LibSystem for CERPRegistry. Two things still need a look: whether the repository folder is actually copied to the test output, and whether a PdfPig package reference is there for reading the PDF back. The assertions open page 1 with PdfPig and check the rendered text for "Titel: Lieferschein 4711" and for "Nummer: " followed by archive.FileNumber. That pins down that both the title and the generated number reach the cover for both templates.